The ADL rules settings code in BL.Settings.Adl.Rules still refers to the shared infrastructure library by its old root namespace, ElraRa.Infrastructure. That library now lives under WeR.Infrastructure, so these classes no longer line up with it. Every ADL rules type, including AdlRulesPolicyForVendor, should reference the WeR.Infrastructure interfaces and IoC container, so the project builds against the current library with no change in behaviour.

AdlRulesPolicyForVendor implements IAdlRulesPolicyForVendor and keeps an IAdlRulesPolicyCollection. It names both with fully qualified ElraRa.Infrastructure.Interfaces.Policies.Adl.Rules names, not through using directives. Its constructor gets the collection from ElraRa.Infrastructure.Infrastructure.Ioc.IocManager.Instance. So, unlike the sibling files, there are no usings to swap here. I have to edit the interface base, the field, the property type and both qualifiers in the Resolve call. AdlRulesPolicy uses the same fully qualified style in its constructors, properties and Clone. Those need the same treatment.

I'm doing a straight root rename, ElraRa to WeR, and keeping the rest of each path intact. A broad using WeR.Infrastructure... plus short names would also work, but it would change the file's style and could bring in name clashes. The constructor still resolves from the container when the object is built, so the container still has to be set up before any instance exists. Only the namespaces of IocManager and of the resolved interface change.

Every other file in this area that imports Enums.Adl, Entites.ADL, Aspects, Responses, Builders or ConfigurationFileCreation needs its using directives switched too. I should search for any ElraRa text left in strings or config. A test should build the project and confirm that resolving IAdlRulesPolicyCollection through IocManager works with the renamed interfaces.